The folder-creation loop in the ConfigurazioniSoftware setup declares its loop variable without a type, and its name may clash with another identifier. Setup should build cleanly under strict compiler options and create the main, XML, DB and CostiRicavi folders as it does today.

At startup, ConfigurazioniSoftware builds PercorsoFilesXML, PercorsoFilesDB and PercorsoFilesCostiRicavi from MainDirectory. It then walks over those four paths with For Each Cartella and calls FunzioniFiles.Directory.Create on each one. Cartella has no As clause, so its type depends on project settings. With Option Infer on it becomes String. With inference off it is Object only when Option Explicit is also off, or it reuses an outer variable or member if the name Cartella already exists in scope. Any of these can trigger strict-mode errors or late-bound calls. I probably also want the name free if something called Cartella exists or is planned elsewhere in the project, but I still need to check that.

The smallest fix is to declare the loop variable inline with an explicit String type. I will also rename it to Percorso, which fits the other path fields better and avoids any clash. The loop body does nothing else, so the behaviour stays the same. A test should confirm that all four directories exist after ConfigurazioniSoftware is constructed, including when some of them already exist.